Several local variable names in the game scripts are misleading or meaningless. In the game-manager setup, `scripts` holds the GameServices object, and another lookup sits unused. There is also a redundant float cast in score handling. We want clear, accurate names and no dead code, with behaviour left exactly as it is, so the code is easier to read and maintain.

In the setup method, the object found by GameObject.Find("GameServices") is stored in a variable named `scripts`, which says nothing about what it is. A second lookup, GameObject.Find("GameManager"), is stored in `gameManager`, and that variable is probably never read. I'll rename `scripts` to `gameServices` and point the TTGameFlow, TTAudioManager, TTStatisticsManager and GameSpeedManager lookups at it. I'll drop the unused lookup. Removing it means one fewer Find call, but the lookup only assigned a local, so the result should be unchanged. The fragile DebugContent path and its comment about active objects stay as they are, since this is a readability pass.

In the score method, `(int)((float)value * 1f)` has an explicit float cast that the `* 1f` already implies, so I'll reduce it to `(int)(value * 1f)`. The multiplier stays, and with it the truncation to int, so the result is the same value.

The same pass renames `get`, `skyColor` and `vector` in other scripts to describe what they hold. No behaviour should change. A test only needs to confirm that the services still resolve on wake and that scores are counted unchanged.